After a goal, the paddles in play should go back to their starting spots, but they stay wherever they were. This happens against the AI, in two-player matches on one device, and in Bluetooth games, so the next rally starts from wherever the paddles happened to be. In four-player matches, a goal can give points to players other than the one tied to the goal. When that pushes someone past the max score, the match does not end and that player is not named the winner. Both should work: paddles reset after every goal, and the match ends whenever any player passes the max score.

The goal handlers for the AI side and the player side both reset positions through `goPlayer` and `goAI`. Those are the fields passed to `GameObject.Instantiate` when the match is set up, so they are the prefabs, not the paddles in the scene. Setting their `transform.position` does nothing to the objects being played with. The `else` branch for the no-AI case also moves `goPlayer` a second time, to the far-side position. So even if these were live objects, the near paddle would end up on the wrong side in two-player games. That is why nothing moves after a goal today.

The direct fix is to keep references to the spawned instances. I'll add fields for the first player, the second player and the AI, and fill them in the setup switch. Against the AI, `player` and `AI` are stored. In local two-player, `player1` and `player2` are stored. In Bluetooth, each side only creates its own `PlayerNetwork` object, so I'll store it as the first player on the server (`Network.isServer`) and as the second player otherwise. An alternative is to look the paddles up by name with something like `GameObject.Find` at goal time. But the names depend on Instantiate's "(Clone)" suffix and the " 2" rename, so holding the references we already have is clearer and cheaper.

The reset then becomes a set of guarded moves. If the first player exists, it goes to the near spot, (1.20173, -0.6114149, 0.06867553). If there is an AI, it goes to the far spot at z 4.753047. Otherwise, if there is a second player, that one goes to the far spot. Each reference can be null depending on the mode: a Bluetooth client only has the second player, and the four-player mode sets none of these fields. So every move has to be guarded, and neither handler may assume the first player exists. Both handlers share this logic and need the same edit. I'll leave the score sprite updates that follow as they are.

The four-player bug is separate. After a goal, the code checks only `players[IndexGoal].Score > maxScore`. Points can go to every other player instead of the one at `IndexGoal`, so someone else can cross the threshold while that check stays false. Then the match just continues with `FadeDisplay`. I'll search for the highest score starting from `IndexGoal`, replacing the candidate only when another player is strictly higher. On a tie with the goal's index, `IndexGoal` keeps priority. I'll then use that index for the win test, the `TitleWin` sprite from `WinTextures`, and the debug log. The comparison stays strictly greater than `maxScore`, as it is now.

Tests need to cover the real outcomes. For local two-player, the test should move both paddles by touch, score, and then check that the first paddle's z is back near 0.0687 and the second paddle sits exactly at the far-side vector. For Bluetooth, the test should also touch to move the local paddle before the goal and then check its z against the near-side value. Replay and the RPC sequence should still behave as before. For four players, the test should set up a goal whose points go to players other than the goal's index. It should then confirm that the game state reaches the finished value and that `TitleWin` shows the texture for the player who actually leads, not the goal's index.

One more thing to check: four-player mode probably also has paddles that aren't reset. Those live in the `players` list rather than the new fields, and I'm leaving them out of scope here.